Take-profit orders ignore their own price-source setting. When the risk parameters ask for the take-profit to be judged on the bid/ask but the stop-loss on the last price, the take-profit still fires on the last price. It should wait for the bid (longs) or ask (shorts) to reach its level. Today a take-profit can trigger at a level the book does not actually offer. The stop-loss and take-profit price sources should be independent.

GetRiskControlUsePrice fills both lossUsePrice and profitUsePrice from a single branch on LossMarketPriceType. ProfitMarketPriceType is never read. So a profit setting of AskBidPrice combined with a loss setting of LastPrice makes the take-profit use the last price. The fix is to keep the loss branch as it is, minus the profit assignments, and add a second, separate check on ProfitMarketPriceType. LastPrice gives nLastPrice. AskBidPrice gives BidPrice1 for a Bull position and AskPrice1 otherwise. That "otherwise" differs slightly from the loss branch, which tests Bear explicitly and leaves the price as passed in for any other side. I'll probably align them later. I don't want to restructure into a shared helper now, because the two settings are meant to diverge. Any unhandled price type still leaves the ref value as passed in. Callers probably pass 0, but that is worth checking.

A test should set LossMarketPriceType to LastPrice and ProfitMarketPriceType to AskBidPrice, with a long take-profit at 3600. It should quote a last price of 3600 while the bid sits below it and assert the take-profit is still in the risk list. A marker stop above the last price, judged after the take-profit, tells us when the quote has been processed. Then the test should raise the quote so the bid reaches 3600 and wait for the take-profit to be removed.